The on-screen joystick loses track of its finger when two fingers are touching the screen. If another finger lifts or lands while the joystick is being dragged, the knob and the camera rig can start following the wrong touch and jump or move in the wrong direction. The joystick should keep following the finger that started the drag for the whole two-finger drag.

When the drag begins, the script sets `i = Input.touchCount - 1` and then uses that index in `OnDraging` and in the movement code that translates `all` whenever `Input.touchCount == 2`. The trouble is that a touch index is not stable. Unity reorders the touch array as fingers go down and up, so `Input.GetTouch(i)` can later point at a different finger than the one that grabbed the knob. The knob snaps to that finger's position and `direction` is computed from it. The fix is to remember the finger's `fingerId` at drag start, which stays stable for the life of a touch, and look up its current index each time before reading the touch.

I'll store the id next to `i` when the drag starts, guarded by `touchCount > 0` so `GetTouch` can't throw. I'll add a small lookup that scans the current touches for that id. If the finger has gone, it falls back to the old `touchCount - 1` index, so behaviour stays as it was rather than failing. I'll refresh `i` with this lookup in both two-finger branches. The single-touch branches need no change. A test should start a drag with the second finger, then lift and re-add the other finger while the drag continues, and check that the knob and the movement direction still follow the original finger.